The building drag scripts use names that say nothing about their purpose. The flag that decides whether a press may turn into a drag is called `checkk`. The snapped position goes by a different throwaway name in each script: `v`/`v3`, `mp`/`pos` or `mousePos`. This makes it hard to read and compare scripts that should behave the same. I want the flag and the position variables to have clear names, and the same names in every drag script. Dragging, grid snapping and saved positions must keep working exactly as they do now.

Here is what this script does today. `OnMouseDown` sets `checkk` when the press does not start over UI. The inner repeat of `IsPointerOverGameObject` sits inside the same negated outer test, so in that branch it always ends up true, and the comment already says so. A press over UI sets it false. In `OnMouseDrag`, once `Time.time` passes `downTime + waitTime` and the flag is set, the script turns off `TouchCamera.instance.cam` and converts the mouse position to world space. It floors that position onto the 0.9 by 0.52 grid, moves the transform there and writes `"x"` and `"y"` plus the object name to PlayerPrefs. None of that is wrong. The trouble is that `checkk`, `v` and `v3` explain nothing, and sibling scripts use other names for the same values.

I will rename the flag to `duocKeo`. It states the meaning, "may be dragged", and fits the Vietnamese names already in these classes, such as `vitriCu` and `checkeoNhaMay`. The world-space point becomes `targetPosition`, which one script already uses, and the snapped vector becomes `pos`. The duplication across coSanChuong, coSanNha, coSan, DiChuyenOb and Checktrung suggests a shared base class or helper. I am not doing that here. It would change how components sit on prefabs and would mix structural risk into what should be a change that alters no behaviour. With consistent names, a later merge is easier to check.

The flag is a private field, so renaming it should not touch serialized scene or prefab data. Two things must stay byte-for-byte the same. The PlayerPrefs keys must not change, or saved building positions would be lost. The grid constants must not change either: 0.9 and 0.52 here, and 0.25 in Checktrung. The comments that mention the flag also need the new name, so they do not point at a field that no longer exists. I leave the redundant inner pointer test as it is. Removing it is a separate decision from renaming.

To verify, I will check several cases. Holding a building past `waitTime` and dragging should snap it to the same cells as before. After a restart, the building should come back from the saved keys. A press that starts over UI should still never drag. Each renamed script should compile with no remaining reference to the old names.